When a new customer is added, picking the "Ege" region can record the wrong region code if another region's name contains "Ege", such as "Güney Ege". The saved region code should always belong to the region actually picked. A wrong code files the customer under the wrong region.

The test NewCustomerIsSavedWithItsRegionGroupRepAndCity opens CariEkle and picks "Ege" from the PckrBolge picker. It then checks that the customer is saved with that region, its group, its rep and its city. The seed data probably has only one region whose name contains "Ege". So a lookup that maps the picked name back to a code by substring or Contains would still pass. The page's own code for turning the selected name into a code still needs a look. If it matches loosely, the fix is to match the name exactly. Matching by index into the loaded list would also work.

To pin this down, I add a region B04 "Güney Ege" to Tables.Bolgeler before the page opens, inside a Tables.Write. That way the picker loads it together with "Ege". The rest of the test stays as it is. The picker waits for "Ege" to appear, and the saved code must still be Ege's own, not B04. Putting "Güney Ege" in the seed data instead would change other tests.